The S7 message-bag handlers still answer with `YKTResultCode.Error_Comm_NotConnect` when a controller is unknown or offline, and they pass the sub-type as `(int)YKTMessageSubType.Null`. These should match the current result-code and sub-type conventions used across the handlers, so clients see one consistent offline reply.

This handler forwards a batch request to a controller. On a failed batch it replies with the result code, null data and `(int)YKTMessageSubType.Null`, and it leaves the batch counter as it was. When the handler is not found or not connected, the else branch replies with `Error_Comm_NotConnect` and the same sub-type cast. The sibling S7 handlers use the same pattern. The other processors are moving to `YKTResultCode.DeviceOffline` and a plain `0` for the sub-type argument. So this file needs the same two changes to stay consistent, and probably to keep building if the old names go away. I keep passing the sub-type explicitly as `0`, the same as the siblings, rather than leaving it out as the MBP0000_0001 processor's reply call does. That keeps every S7 handler uniform.

I change nothing else: the counter handling and the success path stay as they are. I still need to check that `YKTMessageSubType.Null` was numerically `0`, because the wire value must not change. A test should pin that an offline or unknown controller produces `DeviceOffline` with null data and sub-type `0`, and that a failed batch still echoes its result code with sub-type `0`.